The header-poll test sends its order by building an order object by hand and calling the delivery call directly, so it skips the order entry screen a user works with. Now that the QUICK screen can take an order, the test should send it the way a shop would: type it into that screen and submit, then wait for it to show in the order list. The server's counts and the header labels should then be checked as before.

The test HeaderPollShowsTheServersCountsOfAnOrderSentByTheProgram currently fills an SOrderList itself (local_uid 77, phone 010-7777-8888, address memo, state "2", money 20000). It calls Util.CallDelivery inside a FormMessage-closing scope and pumps until OrderDeliveryList holds that phone. Only after that does it poll the header. That bypasses FrmMainOrder, which now has an entry panel with 배달접수. The counts check is stronger when the order comes from the path users take. I'm putting shared helpers in a second partial part of SelsaToServerTests, which is why the class becomes partial. EnterOrder types phone, address, paper and price and presses 배달접수 while answering the fee dialog and notices. WaitForRow pumps until lvList has a row whose 고객전화 cell matches. The panel takes the phone as digits, 01077778888, and the list shows it hyphenated as 010-7777-8888. So the wait uses the hyphenated form.

The closing assertion on order.m_dLat being 37.4980 has to go. There is no longer a local order object to inspect, and coordinates and fees are pinned by the new order tests in the other file. The rest stays as it is: SetHeaderText, the server call-count query, the nonzero stat2, and the lblPoint and lblState texts. The test should still pin down that an order entered through the screen reaches the server's count and the header label.